The game screen can run two queued events at once and in the wrong order. The event processor only becomes "busy" after its background worker has begun. If the screen polls again before then, it starts a second event. Events can also arrive from other threads while the queue is being read. UI events should run strictly one at a time, in arrival order. This should match how the player and match message queues are being fixed.

Today ProcessNextEvent dequeues an event and hands it to a new BackgroundWorker. _state only becomes Running inside receiver_DoWork, on the worker thread. Update calls ProcessNextEvent only while _state is Waiting and no animation plays. That gap is the cause: after RunWorkerAsync returns, and before the worker runs, another Update tick still sees Waiting. It then dequeues and starts a second worker, so two events render at once or out of order. Separately, UIEvent enqueues into _eventQueue with no synchronization. It is probably called from the player's worker threads, while ProcessNextEvent dequeues on the update thread. A plain Queue is not safe for that.

The obvious fix is to set _state = Running on the calling thread before RunWorkerAsync and drop the assignment from receiver_DoWork. I'll take the same lock on _eventQueue in UIEvent and ProcessNextEvent. That matches what I'm doing in the two player classes and the match class, where DoWork also sets Running too late. ProcessNextEvent itself still doesn't check _state; it relies on Update's guard. With Running set synchronously, that guard now closes the window. EffectFinished and receiver_Completed still set Waiting as before. A test should queue two events, call ProcessNextEvent twice while the first handler is blocked, and assert that one event stays queued. It should then let the handler finish and check that both are eventually shown, like the new player test, and that they are shown in order.